Mapping query results into a list of typed objects is slower than it needs to be. For every row, each column name is looked up again by reflection on the target type. Large result sets should map without repeating that lookup per row, and the output should stay exactly the same.

Right now the generic mapper opens a DbDataReader and, for every row, loops over r.FieldCount. For each column it calls typeof(T).GetProperty(r.GetName(i)) before setting the value when the column is not DBNull. The column names and the type don't change between rows, so that reflection lookup repeats rows × columns times for no benefit. The fix is to resolve the PropertyInfo array once per reader, right after ExecuteReader, and index into it inside the read loop. That needs braces around the using body so the array lives alongside the while loop. I'm keeping it local per call instead of adding a static per-type cache, because column sets can differ between queries for the same T.

Behaviour should stay the same. A column with no matching property still gives a null entry, which only throws when a non-null value hits it. That is the same point where the current code fails. The DBNull skip and the Convert.ChangeType to the property type are unchanged. A test should map several rows with mixed null and non-null columns and check the values match the current output.